Edits made in the users grid never stick. UserUpdate accepts a valid row, but the next UserRead returns the original sample data. A valid edit should be kept and shown on later reads, and an edit that fails validation should leave the row unchanged.

Today UserRead builds a fresh list of the two sample users on every call; the comment says as much, so edits never persist between reads. UserUpdate checks ModelState.IsValid but has an empty branch, so even a valid post is thrown away. It then returns ModelState so the grid can show per-field errors. I need some store that outlives a single request. UserRead should consult it, and UserUpdate should write to it only inside the valid branch.

Because the controller is created per request, the store has to be static. Requests can overlap, so I'll key a ConcurrentDictionary by UserID rather than use a shared list. UserRead keeps building the sample rows and swaps in a saved user wherever the IDs match. A saved user whose ID matches no sample row therefore doesn't show up, and the whole bound model replaces the row, not just the posted fields. The Select over the list probably needs a System.Linq import, which I'll check.

The test should post a valid update for 1001 with a new ActiveFrom. It should then post one missing ActiveFrom, which must be rejected. Finally it asserts that UserRead returns the saved date for 1001 and the untouched date for the other row. Since the store is static, saved state carries across tests in the same process.